Reprinting the kitchen ticket from the table view can print the wrong lines. Printing runs in the background after the reprint button is clicked, and it reads the order lines only when it actually runs. If the order details change in the meantime, the ticket no longer matches what was on screen at the click. The reprint should always print the lines as they were when the button was pressed.

Right now the button handler builds an action that calls PrintFunc() and starts it with BeginInvoke, so it runs on a thread-pool thread. PrintFunc then reads TimePosSaleOrderDetails itself, filtering out Status 4 and deep-copying the result. Further down it reads the backing field _timePosSaleOrderDetails a second time for the uncopied list it hands to TablePrint. That means two separate reads happen at some later, unknown moment. If the property gets reassigned between the click and the print, or between those two reads, the converted copies and the raw list can come from different orders.

My fix is to read TimePosSaleOrderDetails once in the handler before building the action, pass that reference into PrintFunc as a List<RetailProdInfo> parameter, and use it for both FindAll calls. The comment on the handler has to change so it says the print uses the list captured at the click. I'm capturing the reference, not deep-copying it up front, because PrintFunc already makes its own deep copy. This protects against the list being reassigned. It does not protect against the same list being mutated in place while printing runs, and whether that can happen probably needs a look. A test should swap TimePosSaleOrderDetails right after the click and check that the printed lines still come from the original list.